In the keyboard handling of this selector control, the local variable holding the candidate selection index is called just "d", which tells a reader nothing. Give it a meaningful name in keeping with the German naming used elsewhere (e.g. "auswahl"), so the arrow, Home and End key logic reads clearly. Behaviour must not change.

OnKeyDown copies the current selection from auswahl into a local "d". On Left or Up it decrements when above zero, and on Right or Down it increments when below n - 1. Home sets it to 0 and End to n - 1. Any other key returns early, and the method also returns early when there are no items or when a modifier is held. Otherwise it assigns SelectedIndex and sets e.Handled. The single letter hides that this value is the proposed new selection. I'll call it "neu", which matches the German field auswahl and says it is the new index before it is committed.

This is only a rename inside the method. The bounds checks, the early returns and the ordering of the conditions stay as they are, and nothing outside the method refers to the local. Existing keyboard tests, if there are any, should still pass. Those tests should cover the edges: pressing Left at index 0 keeps 0, and pressing Down at n - 1 keeps n - 1. Home and End should land on the ends, and any other key should leave e.Handled unset.